Paging tests cannot give each page its own answer. The fake server returns the same body for every page number of a paged endpoint. To check that an empty page ends the paging, a test has to swap the served data while the screen is already loading. That races with the next request, so the test can only say "the request count stops growing" instead of naming the page that must never be asked. Tests should be able to give a separate body for each page up front, and then check page numbers exactly.

The business history test opens BusinessMain, taps the history tab, and waits until ED_BusinessHistoryScreen's HistoryScroller has at least one row. Only then does it re-serve BusinessHistory.json as "[]". The request for pageNumber=1 may already have been answered with the full first page by the time the swap happens. So the end of the test is weak: it waits 0.5, counts BusinessHistory requests, waits again, and compares the counts. It never says which page number must not appear, and the test's own comment admits the race.

I want the run to take a per-page body before it starts. Page 0 stays at BusinessHistory.json, and page 1 is served as BusinessHistory.page1.json holding "[]". That removes the mid-run swap and the wait on the scroller count. The test then asserts that pageNumber=1 was asked and pageNumber=0 was requested, and checks the first row's alias, status and message. After waiting 0.5 it asserts directly that no BusinessHistory/42 request with pageNumber=2 was made. That check is strict and names the page, which the count comparison never did.

The mapping from page number to file has to live in the test harness's serving code, which still needs to be written. Other tests move to it as well. The notifications test serves page1 with players 11–20 and an empty page2. It scrolls to the end three times, checks that pageNumber=2 is asked and pageNumber=3 is not, and checks the exact order player1 to player20; Notifications gains a from parameter for that. The empire test now serves myEmpire/1.page1.json, probably because the old shared body no longer answers later pages. I still need to decide what an unserved page returns and check that every paging test serves the pages it reaches.